The level-select scroll view code has several places where a vector is built into a local variable that is used exactly once and then assigned or passed on. This happens when sizing the scroll content, when recording each level button's position, when jumping to the current level, and when clamping during scrolling. The same pattern appears elsewhere in the UI. Please tidy these spots so they read directly, with no change in behaviour. This is a readability cleanup.

Right now the level-select code builds a Vector2 into a throwaway local in four places. It does this for the content width (sizeContent), for each button's position before adding it to _levelPositions (levelPosition), for the current level's position before setting _scrollContent.anchoredPosition in ScrollToCurrentLevel, and for the clamped position in OnScrolling (clampPosition). In each case the local is written once and read once right after, so it adds lines without adding meaning. The names don't carry information that the call itself doesn't already show.

I'll inline each of these into the assignment or the Add call. Evaluation order stays the same. In OnScrolling the new Vector2 is still computed from the current anchoredPosition before the setter runs. That matters because RectTransform.anchoredPosition is a property, and reading it inside the expression that assigns it is fine. The content-size line likewise reads sizeDelta.y before writing sizeDelta. I'm not turning these into helper methods or extensions. Each is a single use, and a helper would be more indirection than the locals were. The clamp bounds and the comment-free width arithmetic stay as they are.

The same cleanup goes into the minimap view. Its Start passes the Euler components straight to Quaternion.Euler, and its Update assigns the follow position directly. Other UI files probably have the same pattern and need a look. No behaviour changes, so any test would only confirm that scrolling still clamps between _clampScrollMin and _clampScrollMax and that the view opens positioned on Global.CurrentLevel.